Several search-page tests hardcode the site's base address in their expected HTML link fragments, for product, document and video pages. When the test site runs at a different address or port, these assertions fail even though the pages render correctly. The expected links should follow the configured site address, so the suite passes wherever the site is hosted without editing each test.

Right now the tests build their expected anchor strings as literals with a fixed host and port in front of relative paths such as productshow.aspx?id=1, docs/2.htm and VideoShow/videoShow.aspx?id=1. The rendered pages evidently produce absolute links from the site's own base address. So the literals only match when the test site happens to run at exactly that address. `Browser` already exposes `Browser.Site`, which is probably also what `Browser.Open` uses to reach the pages. Building the expected prefix from `Browser.Site` keeps the assertions tied to the site actually under test. A second setting, or a regex that ignores the host, would be looser and easy to let drift.

The concatenation assumes `Browser.Site` ends with a trailing slash, since the paths are appended directly. I need to check that before relying on it. The same fix applies to the video and product tests in the other files. Everything else in each assertion stays byte-for-byte, including the two spaces before the image tag in this test. That way the tests still pin down the exact markup, just without the host.